In the built test scene, the simple controller's BankMoneyButton and BankMedalButton point to two extra buttons it makes for itself. The player clicks the bank buttons on the main menu. Purchase tests that open the bank through "SoccerMenu/Bank money button" need the controller to refer to those same menu buttons.

Right now the scene builder calls ButtonObject under simple.gameObject to make two new buttons, "Bank money button" and "Bank medal button", and stores them on the controller. Whatever the controller does with BankMoneyButton or BankMedalButton (showing, hiding, wiring) then acts on these copies, not on the menu buttons a test types at. Making more buttons in another place would only add more copies. Instead I'll look up the menu's own children with menu.transform.Find and take their gameObject, so the controller and the player share one object for each.

Find returns null when the name doesn't match, so the following .gameObject access would throw while the scene is being built. That is better than a quiet mismatch, but I still need to check that the menu already has both children, with exactly these names, by the time this line runs in the builder. A test should click "SoccerMenu/Bank money button", open the coin pack and buy it, so it depends on that path reaching the real bank panel.